When a patient's monitoring entries are pulled from the online service into the local Monitoring table, the local copy does not keep the online serial number. The screens check for existing local rows by SrNo, so an entry copied earlier is probably not recognised on the next opening and may be copied again, giving duplicate vitals. The same thing happens on every screen that does this copy. Each copied monitoring row should keep the SrNo it has online, so that the check finds it again and the row is copied only once.

Today InsertMonitoring writes fifteen columns into the local Monitoring table: the vitals, IPDNo, MonthSearch, searchdate, remark, Inpu, drname and PtName. SrNo is not among them. The copy loop in NewMonitoring reads the online rows and looks for a matching local row by SrNo. If there is none, it calls InsertMonitoring with the fields it has just read and with lblPatientName.Text as the patient name. The loop already holds the online SrNo, but it never passes it on. Whether the lookup ever matches therefore depends on whatever value the local table happens to give SrNo, which is unlikely to match the online one. The likely result is that rows get re-inserted each time the screen opens.

The smallest fix is to carry the value the loop already has. I add a trailing SrNo argument to InsertMonitoring, add [SrNo] to the column list and @SrNo to the values, and pass SrNo from the call site. I could instead change the lookup to match on IPDNo, date and time. That would mean a new matching rule, and two readings taken in the same minute could collide. SrNo is the key the code already uses, so the fix should make that key hold true rather than replace it.

OleDb binds parameters by position, not by name. The comment above the method already warns that order matters. I add the @SrNo parameter after @PtName, which matches its place at the end of the column list. The parameter type is Decimal and the value arrives as a string. Conversion happens when the command runs, so an empty or non-numeric SrNo from the service would probably throw. That needs a look, since I'm not adding a guard. I also need to check how the local SrNo column is defined. If it is an autonumber, an explicit value may clash with numbers the local table has already assigned. Rows copied before this fix will still lack the online SrNo and will probably be copied once more. That may need a one-off cleanup.

The same InsertMonitoring and copy loop exist in two other forms with the same column list. All three need the new argument, column and parameter, and every call site has to pass SrNo, or they won't compile. The comments that describe SrNo as absent also need updating, because they would become wrong.

A test should open a patient with a few online monitoring entries and confirm that each local row's SrNo equals its online SrNo. It should then reopen the patient and confirm the local row count does not grow. It should also check that the other columns still land where they belong, in particular remark and Inpu, since any slip in parameter order would shift values silently.